Keyboard input does nothing in the per-frame input update. The key lists configured for each camera state (W/A/S/D, Ctrl+U, Shift, J, F, X, Q/E/R, the scroll wheel, right mouse and so on) are registered, but their handlers never fire. So the character only moves by joystick, and the other shortcuts are dead. Each frame should run the handlers for whichever of the current state's keys are active. Movement keys should act while held, the others once per press. When the movement keys are released, the keyboard movement should stop rather than carry over from earlier frames.

Right now UpdateList sends the joystick's Move. After that it checks `isMoving && offsetMove != Vector3.zero` and sends offsetMove as a second Move. Nothing in between ever looks at StateList[state] or calls the stateEvent delegates, so offsetMove only changes if something else writes to it. The W/A/S/D delegates each set a single axis, for example `offsetMove.z = 100`, and nothing resets it. If those handlers did run, a released key's axis would linger, and the character would keep drifting or move diagonally by mistake.

I plan to loop over StateList[state] in UpdateList and invoke stateEvent[key] for each key that is on this frame. I'll zero offsetMove just before the loop, so it is rebuilt from the keys that are actually held. The existing second Move then picks up the result unchanged. The alternative is to have each handler clear the axes it doesn't own. That would break holding two keys together, such as W+D, so a single reset in UpdateList is cleaner. I'll also fix the comments that describe offsetMove as never being cleared.

Deciding whether a key is on needs a small mapping, because the key strings aren't all KeyCode names. "Stop" never fires from input, since UpdateList sends it itself. "C+U" means a Ctrl key is held and U is pressed. "Shift" fires on a press of either shift key. "RightM" is the held right mouse button. "ScrollWheelM" is any nonzero scroll axis. Everything else gets parsed as a KeyCode after upper-casing, so the lower-case w/a/s/d in the SIGHT state resolve to the same keys. W/A/S/D use GetKey (held) and the rest use GetKeyDown (press). Enum.Parse throws on unknown names, so any future key string has to be a valid KeyCode or get its own case. I still need to check whether isMoving is cleared anywhere when the keys are released. If it isn't, the zeroed offsetMove still prevents a stale second Move.

Tests should cover several cases. Holding W yields offsetMove.z of 100 every frame, and releasing it sends no second Move. W+D together set both axes. Lower-case keys work in SIGHT. Ctrl+U and Shift fire once per press, not every frame. Keys outside the current state's list are ignored.